In the color picker, leaving the hue, saturation or value field empty or holding just a '-' while typing a negative number makes the H, S and V getters throw. The picker then stops responding to other edits. Such text should read as 0, as the field handlers already treat it, so the picker keeps working mid-typing.

Today H, S and V pass the field text straight to Convert.ToInt32. An empty string or a lone '-' is not a number, so the getter throws. When another field changes and its update reads the half-typed field, that edit fails, and the picker stops tracking the input. The field handlers already count an empty field or '-' as 0, probably to cope with someone partway through typing a negative hue. The getters should match that. I'm adding the same two checks in each getter and returning 0 for them. I'm leaving genuinely non-numeric text throwing and updating the doc comment to say so. I'm not switching to TryParse, because that would quietly swallow garbage that the handlers don't accept either.

The test should leave '-' in the hue field, then change the saturation, then type a hue of 120. After that the green slider should exceed the red one, which shows the picker still responds and hue 120 reads as green. The existing assertion that SVImage.sprite is unchanged should still hold afterwards.